The test that prints a two-page form to the CUPS PDF printer only checks the page count and that "Mustermann" appears in the text. A print that lands in the wrong place on the page, shifted or scaled, still passes. The test should also check that the field's text sits roughly where the form layout puts it on the printed page.

Right now TwoPageForm_PrintedToTheCupsPdfPrinter_ComesOutAsTwoPages waits for the new PDF, asserts two pages, and checks that PdfText contains "Mustermann". Text extraction ignores geometry, so a wrong origin, a missing margin offset or a bad scale in the print path would go unnoticed. I'll add a small helper, next to PdfText, that runs pdftotext with -bbox and uses a regex to pull the xMin/yMin of the word's box. The numbers get parsed with the invariant culture, so a comma-decimal locale on the test machine can't break them. Running the existing tool again is simpler than bringing in a PDF parsing library, and it matches how the other helpers already work.

The field is one inch (72 pt) from the form's corner, and the form is centred on the paper. So I'll check that X and Y each fall between 72 and 90 points rather than at one exact value. That leaves room for glyph metrics and centring, but still catches a zero origin or a large shift. The regex match is the first occurrence of the word, which is fine because the test only needs one box. If the word is missing, parsing fails loudly, which is acceptable since the Contains check already guards it.